The VBA guard refuses code that calls URLDownloadToFile, XMLHTTP and similar network calls, but it lets through their common variants such as MSXML2.XMLHTTP60 or a Declare aliasing URLDownloadToFileA. Those variants should be refused and reported the same way as the base names.

Today _hardBanned matches only the exact names URLDownloadToFile, InternetOpenUrl, ServerXMLHTTP, XMLHTTP and WinHttpRequest, each wrapped in lookarounds that reject any identifier character on either side. So a version digit (XMLHTTP60, ServerXMLHTTP60) or the Win32 A/W suffix (URLDownloadToFileA, InternetOpenUrlW) fails the trailing lookahead and nothing matches. I could drop the trailing lookahead, but then any user identifier that merely starts with one of these names would be refused. Instead I keep both lookarounds and allow narrow suffixes: optional [AW] on the two Win32 functions and \d* on the two XMLHTTP names. WinHttpRequest stays as is. The lookbehind still stops XMLHTTP from matching inside ServerXMLHTTP, and that name has its own alternative.

Tests should cover the New MSXML2.XMLHTTP60 case and the Declare with Alias "URLDownloadToFileA", and the refusal should name the full matched variant. Whether _highRisk has the same suffix gap still needs a look.